Tapping to launch a course freezes the page until the SSO request to the server comes back, because the launch waits on the network on the calling thread. Launching should keep the page responsive, and the navigation guard should always be released afterwards, even when the server reports failure.

Right now LaunchCourse wraps the SSO call, CallApiAsync to /v1/courses/SSO, in Task.Run(...).Result. That parks whatever thread invoked it, normally the UI thread from a tap, until the POST completes, so the page cannot redraw or respond. Any failure from the call also comes through the .Result wrapper, so the catch probably sees an AggregateException, not the real error. There is a second problem: _isNavigating is reset only inside the `if (ok)` branch. When the server answers not-ok, the flag stays set, and later launch attempts are probably blocked.

I will make LaunchCourse async void and await the call directly. async void fits because callers fire it from event handlers and do not wait for a result, and an async Task version would push changes onto every caller. I will move the _isNavigating reset out of the `if (ok)` branch so it runs on the not-ok path too. The legacy control has a LaunchCourse with the same blocking pattern and gets the same treatment. One more thing: the popup's Continue handler now removes the overlay while the request is still running, so its comment should say that. Tests should check that a not-ok response clears _isNavigating, and that the "fake passed" message still matches now that the exception arrives without the wrapper.